The product set popups are not wired up. The products code asks to show "ProductSetCreate" when a user creates or edits a product set assignment. "AssignProduct" and "CopyProductSet" are needed as well. None of the three is registered as a popup, and none has a product row or product set row template, so the screens cannot open or cannot show their lists. These popups should open and list products and sets with the same rows the catalog popup uses, including a quantity on each product row.

Right now this setup code registers a table of popup names mapped to script types, such as ProductsCategories, ProductsCategory and MessageWithOptions. Once per prefab set, it also fills popup scripts with their prefab references. Only ProductsListCatalogs receives the ProductSetItem and ProductItem prefabs, and it loads them inline. ProductSetCreate, AssignProduct and CopyProductSet have no entry, so a ShowPopup for "ProductSetCreate" from the products code has nothing to open. That products code now sends ShowPopup with an extra empty argument before the popup name. That argument probably matches a changed handler signature elsewhere, which still needs a look.

I add the three names and types to the registration table. Then I load ProductItem and ProductSetItem once, near the top of the fill block, and hand the same objects to the catalog, ProductSetCreate, AssignProduct and CopyProductSet. Loading each prefab again per popup would copy the lookup and could let the rows drift apart. With one shared instance, a change to the row template shows up in every list. The product row needs a quantity wherever it belongs to a set or an assignment, so I attach a QtyCounter to the shared ProductItem and wire it. That counter then also appears on catalog rows. The catalog script probably has to hide or ignore it there, and I need to check that.

The field names ProductItemPrefab, ProductPrefab and ProductSetItemPrefab must match the serialized fields on each script. Set probably fails quietly or loudly on a mismatch, so I confirm which. A test should open each of the three popups by name and check that every prefab field is non-null. It should also check that the product row carries a QtyCounter and that the s_Filled guard keeps a second fill from adding a second QtyCounter.